The loan transaction screen has several problems that leave users with wrong data and no warning. Loading a voucher can leave stale lines from an earlier load in the grid. A load that fails shows nothing to the user. A save that throws partway can still be reported as a success or with a misleading result. Clicking a column header can hit the grid's cell-click logic. Pressing Clear after Edit keeps the screen in edit mode for the old voucher. The screen should start fresh where it should and show failures honestly, so loans are not recorded or displayed wrongly.

The screen pre-fills the grid with 200 blank rows. The load routine writes rows from index 0 without clearing anything first. If the grid already holds more lines than the new result set, the extra old lines stay. The whole load sits in a try block with an empty catch. That includes a result set longer than 200 rows, which fails partway through. So the user sees a half-filled or stale grid and gets no message.

The fix for the load is to clear the grid before calling pPHR_LoadLoanTransaction, using the existing ClearGridView extension that btnClear_Click already uses. In the catch, I will show a message through General.ShowMessageBox, following the call shape used elsewhere. I am leaving the 200-row pre-allocation alone for now. Growing the grid is a bigger change, so it is enough that the overflow is now reported rather than silent. The constructor comment needs to say "reports" instead of "hides".

The save routine keeps the result of the last ExecuteScalar_SP call in loanTransaction. btnSave_Click reads a positive value as success, -1 as a save error and -2 as a duplicate voucher number. The catch is empty, so an exception partway through returns whatever the row before it produced. That may be positive, which looks like success. It may be 0 if nothing was saved. Setting loanTransaction to -1 in the catch sends every exception down the existing save-error path. I prefer that to adding a new code, because btnSave_Click already handles -1. Rows already saved before the exception are still a concern. That probably needs a transaction on the database side and should be checked separately.

In the cell-click handler, only the column index is checked. A click on a column header gives row index -1, and the Remove branch would then work on an invalid row. Adding a RowIndex > -1 check is the smallest guard.

Clear currently fetches a new voucher number and empties the grid. It leaves IsEdit and AccTransMasterID as they were. A later save would therefore still be treated as an edit of the previously loaded voucher. I will reset both to false and 0, and update the comments on Clear and Edit to match. Button states stay as they are. Whether 0 is the right "no voucher" value for AccTransMasterID still needs a look wherever it is read.

Tests should cover these cases. Loading a short voucher after a long one leaves no leftover lines. A forced load exception shows the message. A forced exception during save returns -1. A header click does not remove a row. A save after Edit and then Clear inserts a new voucher.